This sheet-drawing code reaches the core sheet helpers through short namespace aliases. One alias, for the AutoCAD database services, appears unused in the parts reviewed. The other makes every call to the stamp helpers read as `Sw.SheetStamps…` or `Sw.StampFields…`, even though nothing seems to need disambiguating. This makes the code noisier than the rest of the class and hints at a name clash that may not exist. The code should refer to these helpers plainly, with behaviour exactly as it is today.

Today the file declares two aliases. `Dx` points to `Autodesk.AutoCAD.DatabaseServices`, and the calls I have read use `Database`, `BlockReference` and `OpenMode` bare, not through `Dx`. `Sw` points to `Obvovio.Core.Sheets`, and `Write` plus the later routine that scans, orders and writes sheets use it for every call into `SheetStamps` (`Suffix`, `Values`, `Order`, `Read`) and `StampFields` (`Merge`, `FromDict`). The aliases look like leftovers from a time when a local type could have clashed with these names. Now they only add noise.

I plan to drop both aliases and write `SheetStamps.X` and `StampFields.X` directly. The other way would be to keep one alias and use it everywhere, but that keeps the indirection for no gain. For the bare names to compile, `Obvovio.Core.Sheets` has to be in scope. That probably comes from a using directive in the first lines of the file or from a global using, and I still need to confirm it. I must also check that nothing in `Obvovio.Acad.Sheets` declares its own `SheetStamps` or `StampFields`. If one did, the bare name would bind to it instead of the core type, and the build might still pass. Before removing `Dx`, I also need to search the rest of the file for any use of it.

Every call keeps its arguments and order. That includes the case-insensitive grouping by `Suffix`, the `totals` lookup, and the `Merge` with its two discarded out parameters, so behaviour should not change. No test needs new assertions. The existing tests for sheet ordering, per-suffix totals and title-card merging should pass unchanged, which confirms the names still resolve to the same methods.